The chase camera no longer compiles against the current graphics framework. It still looks up the game scene through an old scene enum and asks for a first-person camera mode, and neither is valid anymore. The camera needs to create itself, find its scene for bloom, and tear down in the main 3D scene under the framework's current scene and camera naming. The other cameras and the game setup need the same alignment, so the project builds and racing works again.

CChaseCamera has three places that reach the game scene: the constructor creates the camera, the teardown path destroys it, and the bloom update compares the camera's id against the scene's first camera id. All three go through CEngine.GetScene((int)EScene.GAME). The constructor also asks for CCamera.EMode.FIRST_PERSON. The other callers are moving off their own scene references (Constants.EScenes.GAME, CScene.EPass.MAIN_SCENE, CEngine.eScene.MainRender) and onto (int)ESceneId.MAIN. The camera modes are consolidating as well: the intro and preview cameras become LOOKAT and the free camera becomes FREE. This file has to follow the same naming or it won't build.

I'll switch every lookup to (int)ESceneId.MAIN. Create, destroy and the bloom check then all hit the same scene, which keeps the first-camera test meaningful for split screen. A chase camera aims at the car, so LOOKAT is the fitting mode. I'm dropping the Framework.Gfx.Common using on the assumption that nothing here still needs it. I still need to confirm that before relying on it. A build catches the naming, but a run should confirm that the chase camera renders and follows the car. It should also confirm that only the first camera drives the bloom value in split screen, and that teardown leaves no stray camera behind.